Server sessions misbehave: the call timeout starts out as an error status code instead of a time span, a successful response is cached only when some pending call happens to be set, and writing out cached calls can miss or overrun entries. Calls should time out sensibly and cache reliably.

The constructor assigns CALL_STATUS_ERROR to timeout. That is a call-status constant, not a duration, so the timeout value is probably meaningless. I'm setting it to 10 explicitly. The save branch ends by calling AddCachedCall(pendingCall.id, saveData) only when pendingCall is not null. That ties caching to whatever pendingCall holds, which may be null or a different call than the one that just returned. The response belongs to call, so I cache under call.id every time. Probably call is never null on that path, but that still needs a look.

The serializing loop bounds on cachedCallsCount while indexing cachedCalls. If that counter drifts from the list, entries get skipped or the index runs past the end. Bounding on cachedCalls.Count keeps them in step. A test should check three things: a completed call gets cached under its own id with no pending call set, serialization emits exactly as many entries as the list holds, and the default timeout is 10.